Santa is set up in the wrong test scene. He leaves on the bonus round's Timer countdown, yet the host puts him in the ChristmasCircle scene. That scene has no Timer, so the test has to force the counter by hand. Santa should appear in the Bonus scene, where his behaviour can run on its own.

Right now ChristmasCircle builds the round, adds the ChristmasEffect scenery and also creates a "Santa" object. That object gets a SpriteRenderer as its santaSprite and sits at (-5, 3, 0). Bonus builds the round's base without spikes, places pearls around the circle and adds a Timer with its TimerText, but it has no Santa. Santa's exit depends on the Timer dropping below 6. Because ChristmasCircle has no running Timer, the test sets Timer.counter = 5 by hand, so the real countdown path is never exercised.

I'll move the Santa setup from ChristmasCircle into Bonus, next to the Timer, and update Bonus's summary. ChristmasCircle then goes back to being just the round plus its scenery. The Christmas test loses its Santa half, and a new test loads Bonus. That test should pin three things: Santa has arrived near x 0.1–0.3 after about 3.2 s, he is still there a few seconds later, and he is off to the right near x 5 once the Timer has counted below 6, about 8 s in.